The Yelp scraper's page extraction code names its variables as if it were walking hotel listings. In fact each node it selects is one user review, with a rating, reviewer name, location, date and review text. The misleading names make the code harder to read and easy to misunderstand when the Yelp markup changes and the selectors have to be updated. Please rename things so the code says what it actually processes. Behaviour, selectors and output columns must stay exactly as they are. This belongs with a wider clean-up of confusing names across the scraper services.

ExtractPage in the Yelp scraper selects list items under a ul whose li carries the y-css-1sqelp2 class, then takes the inner div with y-css-mhg9c5. The collection is called hotels and each item hotel. From every item it reads the rating from an aria-label, a name link, a location span that it splits on commas into city and state, a date span, and the review body under a raw__09f24__T4Ezm span. Those are review fields, so each node is one review, not a hotel. The name is probably left over from code copied from another scraper.

The fix is a rename only: hotels becomes reviews and hotel becomes review, including the list capacity and the foreach. I am not touching the XPath strings, the null check that returns an empty string, or the calls like GetDirectInnerText and ElementAtOrDefault. That means existing quirks stay as they are. For example, the name, date and content lookups still dereference SelectSingleNode without a null check. Fixing those would be a change in behaviour and should be done separately. I also considered a wider refactor that pulls the per-review parsing into its own method, but that would mix structural change into a naming clean-up, so I am not doing it here.

The same clean-up goes into the GetUniqueData methods of OnlineSMSScraperService and SocialMediaScraperService. There the schema table is called vinTableScema, which is misspelled and unrelated to what it holds, and it becomes uniqueData. Any other copies of that pattern in the project still need a look. Because nothing functional changes, a test only needs to confirm that a saved Yelp review page gives the same rows, with the same Name, city, state, date and content values, as it did before the rename.